The bag is lost when the game restarts, yet starting a new game or resetting a level leaves old items in it. A new game should empty the bag, and a level reset should drop only that level's items. Escape, which is also Android's back key, does nothing; it should close an open menu first, then leave the level.

setNewGame deletes every level's record and the main data but never touches the bag. Once the bag is kept across restarts, stale items would leak into a fresh game, so I empty the bag first. The per-level cleanup belongs in the level's own record deletion, which also takes that level's items out. That way resetting one level drops only its items. resetGameCurPass currently deletes the record of mainData.curLeave while the level is still open and then calls enterPass. Leaving a level probably saves its in-memory state, so the old state could be written back after the deletion. I close the current level first so the save happens before the erase.

For the back key I add an Update that reacts to KeyCode.Escape. It hands the key to the top bar's hotkey handling instead of deciding here, so the top bar can close its menu first and leave the level on the next press. Tests should cover these cases: a saved level survives a restart, a level reset keeps the other levels' items, a new game empties the bag, and Escape first closes the menu, then returns to the main view.